Logging calls across the codebase reach the logger in inconsistent ways. Some use the doubled form `Logger.Logger.LogAllError`. Some files alias `Logger` to `Logger.Logger`, and at least one aliases it to `LorleLia.Logger`. I want a single global `Logger` that every file calls directly, for example `Logger.LogAllError`, with messages going to the Unity console. That keeps call sites uniform and stops the aliases from conflicting.

In the resource class, the spend path logs through `Logger.Logger.LogAllError`. It does so when `amount < toSpend`, and also when the spend lacks a reservation. The remove path uses the same doubled prefix when it overdraws, right before it sets `amount` to 0 and returns false. There is now one global static `Logger` exposing `LogAll`, `LogAllWarning`, `LogAllError`, `LogError` and `LogUIImportantInfo`, all forwarding to `Debug`. With that in place, the doubled prefix probably stops resolving and has to become `Logger.LogAllError`. The message text and the overdraw behaviour stay exactly as they are. Only the call target changes.

I could keep a nested `Logger` namespace and leave the per-file aliases in place. But the aliases already disagree, since one points at `LorleLia.Logger`, so removing them and calling the global class everywhere is simpler. The same rename applies to the blueprint, resource ticket and loading manager call sites, and the `using Logger = ...` lines in the structure behaviour files and the object DB file have to go. I still need to check that no other file keeps a stale alias or a `Logger.Logger` reference, and that nothing else in the project defines a type named `Logger`. The compile itself is the main check. A small test could also confirm that overdrawing a resource still zeroes `amount` and returns false.